The app has no way in for "Basic" drivers, who lack the full account. They cannot log in with a simple username and password, and they cannot sign up from the device with their name, surname, mobile number, email and taxi licence details (municipality and number). The app should offer a Basic login and a Basic registration so these drivers can use it without being set up in advance.

Session and app state lives in public static fields of this class. Work is queued through AddCommand, which takes an En_Comandi value and an Android context for the wait window. The enum stops at NotificaRilancioImpossibile = 120. Nothing here carries credentials or registration data. The web service proxy now exposes BasicLogin(IMEI, user, pwd) and BasicReg with name, surname, mobile, email, licence municipality, licence number, user and password. The client needs somewhere to stage those values and commands to drive them.

I'll add statics for the Basic fields: access and privacy flags plus the string fields, starting empty and false. I'll also add four enum values after 120, explicitly numbered 121 to 124. Two run the service calls (BasicLogin, BasicReg) and two show the access and registration screens. This follows the existing pattern rather than a separate state object. The comment in AddCommand says only CloseApplication and ShowCorsa are queued while disconnected, so the new commands are refused offline. The show-screen commands probably need to be exempt, which I still need to check. I'm making the context parameter optional (default null) so screens can queue commands without a wait dialog. The consumer must handle a null context. Tests should cover the enum values and a null-context AddCommand.